Tool arguments that contain spaces get split apart when they are forwarded to the downloaded tool. A path like "C:\my dir\" arrives as separate pieces. Also, when the tool file cannot be executed, the launcher crashes with an unhandled error. Arguments should pass through intact, and a failed launch should print a readable message instead of crashing.

Right now the tool's arguments, everything after the first, are rebuilt into one command-line string with string.Join(" ", other). Any argument with a space loses its grouping, so the tool receives two tokens. I will wrap each argument that contains a space in double quotes. A trailing backslash is a trap: "C:\my dir\" would escape the closing quote under the usual Windows parsing rules. So I double any run of trailing backslashes before appending the quote, using Regex.Replace with (\\+)$. I still need to check that Regex's namespace is already imported. Arguments with embedded quotes are left as they are. That is a known gap, but the common path case is handled.

Separately, process.Start() throws Win32Exception when the file is not a valid executable. I will catch it and print "Win32Exception: " followed by the message, rather than letting the exception escape. Tests should pin down three things. Separate arguments arrive as separate arguments, "a, b" in the fake tool's output. A spaced path with a trailing backslash arrives intact. Running a non-executable such as Eula.txt prints the Win32Exception prefix and leaves the file untouched.